Several game behaviours drift from what the tests should guarantee. The splash screen hands off to the main scene too early; it should stay up noticeably longer and switch shortly after. The main camera sits at z = 0 instead of pulled back to -10, as a 2D camera normally is, so camera-relative logic and the tests disagree about its position. Clouds should bounce off the left edge exactly as they do off the right, and not flip back when pushed further out. Tapping replay should reload the playable level, not the splash.

Right now the splash test only proves the level is still 0 after 120 frames and is 1 after 240. That leaves a wide window, and the handoff probably happens too early. I want the splash held past 200 frames, with level 1 loaded within the next 40. So the test plays 200 frames and still expects level 0. It then plays 40 more and expects level 1. The splash timer in the splash script has to change to land inside that window.

The camera is created in Program with no position, so it sits at the origin. I'm giving it z = -10 at creation, which is the usual pull-back for a 2D orthographic setup. Every test that moves Camera.main by hand must keep that z too. Otherwise a test that teleports the camera to (0, 40, 0) or (0, 15.1f, 0) quietly puts it back on the sprite plane. That covers the pause test's reset, CloudsSpawnAboveCamera, and FarBelowCameraIsDestroyed. The destroy test should still compare only y: a cloud at y 5 survives a camera at 14.9 and is removed at 15.1. The z offset must not leak into that distance check. The spawner and the delete script probably need a look to make sure they read y only.

The cloud test today is lopsided. On the right it checks that a cloud at 5.5 moving +0.5 ends at 6 and flips to -0.5, and that a cloud jammed at 7 keeps -0.5. On the left it only checks that the increment becomes 0.5, never the position. It also never checks that a cloud beyond -6 stays put on its flip. I'd rather not write a second copy by hand. Looping over a side sign of 1 and -1 and scaling positions and increments mirrors every assertion exactly. Then any asymmetry in cloudmovescrpit's bounds shows up at once. The key edge case is a cloud already past the boundary: it must not flip again each frame and jitter. If the left branch fails, the script's comparison for the negative side needs fixing to match the positive one.

For replay, the test already checks that the tapped button leaves the scene and a fresh "replay" exists afterwards. That passes even if the tap loaded the splash, as long as something recreated the button. I'm adding a check that Application.loadedLevel is 1 after the tap. This pins the intent that replay restarts the game scene rather than going back through the splash.

What the tests should pin down, then: the splash window bounds, the camera's z staying at -10 wherever tests place it, mirrored cloud bounces with no repeat flip past the edge, and replay landing on level 1.